When the server answers with an error status, callers get a WebException that holds no response body. They need the body to read error details. The exception should still carry the status, and it should also make the server's error body readable.

Today, after SendAsync, the code calls response.EnsureSuccessStatusCode(). Any non-success status throws HttpRequestException, and a handler further down converts it into a WebException. The BrHttpWebResponse attached there holds only a nullable StatusCode, and its doc comment says that is all it carries. The error body sent by the server is dropped before anyone sees it, so callers that read error details from the response stream get nothing.

I'll stop relying on EnsureSuccessStatusCode. Instead I check IsSuccessStatusCode myself and read the content as bytes while the response is still alive. Then I throw a WebException with ProtocolError status, the ReasonPhrase as message, and a BrHttpWebResponse carrying both StatusCode and Body. Patching the HttpRequestException handler wouldn't work, because the body is already lost at that point. BrHttpWebResponse gains a Body property and overrides GetResponseStream, falling back to an empty stream when Body is null, which covers the path where no status was received.

I still need to check that the existing catch blocks pass a WebException through rather than wrapping it again. Tests should pin down that a 4xx or 5xx answer yields a WebException whose response reports the right StatusCode and whose stream returns the exact body bytes, and that a bodiless error gives an empty stream.